After finishing the tutorial and going back to the main menu, entering a scene again misbehaves. Re-entering the tutorial or opening the editor should work exactly as on first launch, with the welcome text shown and editing available. Otherwise players cannot replay or move between scenes in one session.

Today GameManager.Awake calls DontDestroyOnLoad on its own gameObject and then keeps only one instance. The first GameManager therefore lives on through every scene load, and any later copy placed in a scene is destroyed. The comment about trophiesCollected and effets carrying over shows that this persistence is on purpose. The cost is that the surviving manager still holds the tutorial's state, and probably its references to that scene's objects, when the player returns to the menu and enters another scene. Re-entering then breaks. I will drop the DontDestroyOnLoad call so that each scene gets its own fresh manager. The singleton check stays. Anything that relied on values carrying across scenes, such as trophiesCollected and effets, needs a look, and it may have to move to some other store.

The test should run the whole round trip in one session. It starts from MainMenu and clicks Tutorial, holds UpArrow until the game is back at MainMenu, and then clicks Tutorial again. There it checks that the "Tuto" text starts with "Bienvenue" and that finishing the tutorial returns to MainMenu a second time. Then it opens Editor, presses E, and checks that GameManager.Instance.isEditing is true. After selecting with the mouse, it checks that the code begins with the expected "[debut] [si] [bouton enfoncé] [flèche haut]" blocks.